The Lore (knowledge item) pages still fill their kind drop-downs through `WebOA.Lib.MyCode`. Shared helpers such as `MyCode`, `CountCode`, `MyRule` and `GetField` are now reached through `Web.Lib`, and newer Lore code already calls them there. These pages should call the library the same way, so they keep building and their kind lists keep being filtered by `RuleWrite` for the signed-in user.

In two places in this page, a DropDownList data-binding handler sets its `DataSource` to `WebOA.Lib.MyCode("WebOA_LoreKind", "", "RuleWrite", this.User.Identity.Name, 1)`. It then selects the current item's `Kind` when a data item exists. Other Lore code I am writing refers to the helpers as `Web.Lib` (for example `List.ReadRule` calls `Web.Lib.MyRule`, and `View` calls `Web.Lib.CountCode`). So the library is now reached under `Web`, and a `WebOA.Lib` reference probably no longer resolves. I only change the qualifier to `Web.Lib`. The arguments stay exactly the same: the `WebOA_LoreKind` table, the empty condition, the `RuleWrite` rule column, the user name and the flag `1`. That way the list still holds only the kinds the user may write to.

The sibling page gets the same treatment: its `RuleManage` call with `0`, and its plain two-argument `MyCode` call. I won't rename the `WebOA_LoreKind` table string, since that is data and not a namespace. A build check should pin down that nothing still refers to `WebOA.Lib`. A quick page test should confirm that the kind drop-down in insert and edit mode lists the same writable kinds as before and preselects the item's kind.